The text view of the game joins its lines with the platform's newline, so on Windows the output carries "\r\n" and differs from other systems. Tests and tools that compare the screen text need the same plain "\n" line breaks on every platform.

The view that `Game` returns is built with `string.Join( Environment.NewLine, ... )`. The first line holds the score, top score, lives and status texts from `_manager`. After it come the "screen:" line, the "music:" line, and the rest. Because `Environment.NewLine` is "\r\n" on Windows, the same state renders differently depending on the machine. The new tests check exact fragments across line breaks, such as "Top: 100 | Lives: 0 | \n" and "| Asteroid Destroyer\nscreen: [New Game]". On Windows those checks would fail, since a "\r" sits before each "\n".

I could normalise line endings in the tests, but then every caller of the output would have to do the same. Emitting "\n" in one place makes the output the same on every platform. The tests should pin the break between the status line and the "screen:" line, including the case where the status text is empty.